Several private helpers in the NORSAREL indicator have names that don't match what they do, and that makes the zone and level code hard to follow. GetBarTime returns the start time of a period, and callers pass `ci + 1` to get a bar's end. ComputeSessionLevels computes only RTH levels. ResolveSessionBias returns whether a single print is long. CountPrintsInRange counts distinct periods. HasZoneTouching checks only tails. I want these helpers, and the rest of the misleading ones, renamed to say what they actually do. Behaviour, drawing and output must not change.

The indicator is one partial class split over several files. Many of its private helpers are named after what they once did, or after a vague idea, not after what they do. GetBarTime takes a session and a period index and returns the period's start time. ProcessClosedPeriod's predecessor, ProcessProfileBar, even calls it with `ci + 1` under a comment that calls the result "the bar's end time". ComputeSessionLevels is documented as computing the dynamic RTH level marks, and it bails out when RthProfile is missing. ResolveSessionBias returns a bool that is assigned straight to zone.IsLong for single prints. CountPrintsInRange is documented as counting distinct periods, with a period printing on several rows counted once. HasZoneTouching maps the hidden kind to BuyingTail or SellingTail and checks only those. MarkNakedLevels sits under a comment saying levels beyond the lookback are hidden. ProcessBar is the time-window mode handler.

So the fix is renaming. GetBarTime becomes GetPeriodStart, and ComputeSessionLevels becomes ComputeRthLevels. ResolveSessionBias becomes IsSinglePrintLong, and CountPrintsInRange becomes CountPeriodsInRange. HasZoneTouching becomes HasOverlappingTail, MarkNakedLevels becomes HideLevelsBeyondLookback, and ProcessBar becomes ProcessWindowBar. ProcessProfileBar becomes ProcessClosedPeriod, because it runs once per period that has just closed. ProcessLevelTouches becomes ProcessZoneTouches. A few names I'm less sure of still need a quick check of their bodies before renaming. CheckLevelCrossings probably erases levels once traded, so it becomes EraseTradedLevels. DrawValueAreaLevels sits among the other Add* zone builders and probably adds value-area levels rather than drawing them, so it becomes AddValueAreaLevels. RemoveHiddenTails probably removes only the hidden tails that a real tail covers, so it becomes RemoveCoveredHiddenTails. AddSinglePrintZones becomes AddHiddenSinglePrintZones.

I could instead leave the names and add comments, but the call sites are where the confusion happens. A line like `GetBarTime(session, ci + 1)` needs a comment just to explain itself. Keeping the old names as thin wrappers makes no sense either: everything is private, so no outside caller depends on them. A straight rename keeps the code as it is and fixes readability where the helpers are called.

Because the class is partial, every call site across all its files has to change at once, or the NinjaScript compile fails for the whole indicator. GetPeriodStart is the widest one. It is used in AddZone, in ProcessClosedPeriod for both the end time and the traverse start, and in the IB status and phase text. It is also used when spike zones are created. That file is also where ComputeRthLevels lives, and it is called from the session finalisation. HasOverlappingTail is used by the NoHiddenFromTails check in the zone builder. CountPeriodsInRange is used in Berg detection. I should search for every old identifier, including in comments, so that no stale wording remains. The German and English UI strings must stay untouched.

Edge cases are about keeping behaviour identical. In the finalisation path, the closed-period update still happens only when ClosedPeriod is less than LastPeriod. The order of AddProfileZones, value-area levels, spike zones and RTH levels stays the same, because later steps may read zones the earlier ones created. In ProcessClosedPeriod, the comment requires the traverse test, close test, Berg acceptance and overlap marking to run in that order, and renaming the enclosing method must not reorder anything. Nothing changes signature or argument order. That matters most for IsSinglePrintLong, whose bucket arguments are easy to swap by accident.

For verification, a clean compile is the main guard. Beyond that, a test should run the indicator on the same recorded data before and after, and compare the resulting zones: kind, bottom, top, start time, label and IsLong. It should also compare the RTH levels and the status and phase strings, which embed the IB end time from GetPeriodStart. All of these should match exactly.